The fee methods that load a particular student's record, ledger, fee months, fees and payables keep their result lists on the business object itself. This applies to the admission-and-checking-button load and its sibling methods. Any other call on the same object replaces those lists, so one request can end up with another student's data. Each call should work only with its own results.

Right now, after the stored procedure Fee.AddUpdateGetStudentFeewithAdmissionandcheckingbutton runs, this method assigns fresh lists to objParticularStudentRecordList, objParticularStudentLedgerList, objParticularStudentFeeMonthsList, objStudentFeeList and objPayableList. These are members of the class, not locals. The comment says they are reset so that a repeated call does not append to the previous student's rows. That only holds when calls take turns. If the instance is shared, which is probably the case across requests, two overlapping calls write into the same lists. ObjFeeCancelReport has the same problem, since ModifySlip also fills it. Resetting the lists more carefully would not fix this. Declaring them as locals inside the method does, and I am applying the same treatment to the Challan, WithoutHead, Scholar and invoice methods.

Each local shadows the member of the same name. I need to check that everything below this point in the method, including the returned object, reads the locals. I also need to check that no caller reads the members after the call, because the members will no longer be filled. Whether the members can be removed still needs a look. The comment above the declarations describes resetting instance state and should be reworded to say the lists are local. A test should call the method twice on one instance with different students and check that each result holds only its own rows. It should also check that an empty or failed call returns empty lists.